The achievement point total for all kinds counts every achievement's points, collected or not, whereas a single kind counts only collected ones. The all-kinds total should also count only collected achievements, so it matches what the player has actually earned.

In AchievementListLoader, GetAchievementPoint treats a bigType of 0 as "every big type". In that branch it adds oriDatas[keys[i]].point for every key with no check on realtimeDatas[keys[i]].isCollect. The specific-type branch does check collection, and the doc comment even spells out the difference. That is why the overall figure overstates progress. The fix is to apply the same isCollect condition in the all-types branch and update the summary to say both paths count only collected achievements. I am not rewriting the loop into one shared path, because the specific-type filter on bigType still has to stay.

The new test is in TableTests. It points EngineLoop.ResourcesRoot at the repository's src/Resources and calls LoadData(true). It relies on test data in which only achievement 1 is collected, and calls SetAchievementPoint(1). Then it asserts that GetRealAchievementPoint(AchievementType.MATCH) equals that achievement's point, and that AchievementType.All gives the same value. A finally block restores the root. I assume GetRealAchievementPoint delegates to GetAchievementPoint, which I should confirm.